Several animation and game scripts have inconsistent or misspelled names for their frame timers and flags. Examples are a private timer called "_currenFrameTime" and a public static flag "Game.FistTime". The field names should be correct and consistent so the code reads clearly and searching for a name finds every use. Behaviour must not change.

In VideoController the private float `_currentFrame` is a time accumulator, not a frame index. Start sets it to 2, Update adds Time.deltaTime each frame, and when it passes TimePerFrame the int `frame` advances. That name is easy to confuse with `frame`. SunAnimation does the same job with `_currenFrameTime`, which has a typo. I'm renaming both to `_currentFrameTime` so the two scripts use one name for the same idea. Both are private, so each rename stays inside its own class. I'm only renaming; I'm not merging the two timing loops into a shared helper, because that would be more change than the naming problem calls for.

`Game.FistTime` is different because it is public static. Every reference to it has to be renamed to `FirstTime` together, including the test driver's Play class, or the project won't compile. A quick search should confirm nothing else refers to the old name. A test that runs mainGame with FirstTime set to true should show the same startup and timing behaviour as before.